In SoundUtil.AddTemporaryFMODEmitter, the local emitter is named silencePomEmitter, even though the helper is generic and attaches any FMOD asset to any object. The name points readers to one creature's sound. I want neutral, descriptive local names here and in nearby code, with no behaviour change.

AddTemporaryFMODEmitter adds an FMOD_CustomEmitter to onObject, sets the given asset, and turns on followParent so the sound moves with the object. It then plays the sound and destroys only the component after destroyDelay. The logic is fine. The problem is the local's name, silencePomEmitter, which ties a shared utility to one caller's use. Renaming it to emitter makes the helper read as general-purpose. The comments about following the parent and about a short delay cutting the sound off still apply unchanged.

I'm doing the same cleanup in the files that go with this. In the heartbeat patch, hbEmitter and fCLE become heartbeatObject and emitter. In the boomerang texture loop, material1 becomes material. These are purely local renames with no change to signatures or behaviour, so no callers need updating. There is nothing new to test. A build plus a quick in-game check that these sounds and textures still work is enough.